On the smithy screen, the confirm button does not track whether the checked item can actually be afforded. Selecting a row should enable confirmation only when that item is checked and the company has enough resources and gold. In Repair mode that means it can be built, otherwise that it can be upgraded. This keeps players from confirming actions they cannot pay for.

SmithyScreen already keeps a currentAction and has a SetConfirmEnabled helper, and Painter.Finance offers CanBuild and CanUpgrade by item ID. Probably nothing ties the confirm state to the row the player is looking at, though. I will handle cList.RowSelected in the event region. If the selected row is unchecked, confirm stays disabled. If it is checked, I read the "ID" column through GetCellTextByHeader and ask Finance. In Repair mode I call CanBuild, and in any other mode CanUpgrade. I then pass the result to SetConfirmEnabled.

I put the check on row selection, not only on the confirm click, so the button reflects affordability as soon as the player picks a row. The ID cell is text, and assigning it to an Integer depends on VB's implicit conversion. That needs a look if the column can ever be empty. Other places that change checks or gold may also need to refresh the state. A test should select a checked row with too little gold and then with enough, in both modes, and assert the confirm state each time.